Cutting an MPEG-2 video with RecalcBitrate enabled and SequenceEnd set to none does not work properly. The bitrate recalculation step seems to assume that every sequence is followed by something it can measure up to. Without sequence end codes, the last sequence has nothing after it. The writer should produce a valid cut either way, and the test should cover both the EOC and none settings.

In the bitrate recalculation pass, the code looks for the object that closes each sequence. In the branch I care about, it sets nextObj by calling GetNextMpeg2Object(typeof(SequenceEnd), seq, true). It then rewrites the rate only when pictures_in_sequence is nonzero. The rate is bytes divided by 50, scaled by frame rate over picture count, which gives 400 bit/s units. That byte count probably depends on nextObj's position. When the writer emits no sequence end codes, the final sequence likely has neither a following Sequence nor a SequenceEnd, so nextObj is null and the computation probably dereferences it. I will guard on nextObj != null as well as the picture count. The alternative is to fall back to the end of the stream. That would mean guessing a boundary the index does not give me. Skipping leaves the last sequence's header rate as it was written, which is acceptable.

For the test, I will turn CutEndingOnBPicturesReencodesThem into a theory over SequenceEndAction.EOC with 2 expected SequenceEnd objects and SequenceEndAction.none with 0. The picture pattern IBBPBBPBBPII stays the same for both. The assertion that the first sequence gets the measured rate should still hold for none, because sequence 0 is probably bounded by sequence 1. I should confirm that the earlier lookup finds it.